Several local variables in the UI and guide code have cryptic or misleading names. Examples are `s` for the on-sale menu lookup, `a` for a logout time, and `lockFXPrefab` for a panel config. The names should say what each value holds so readers can follow the code, and behaviour must not change.

In MenuTypeGroup, the result of `GetOnsaleMenuInfo(currentType)` goes into a variable named `s`. It is only checked for null and then read for `id` to set `_currentOnSaleMenuId` before `Refresh()`. The name says nothing, so I'll call it `onSaleMenu`. The same problem shows up elsewhere. In the high-score display `s` holds the target menu's high score. In the offline-time code `a` holds the parsed logout time. `lockFXPrefab` is really the main-menu config object. `upgradePointBtn` is a kitchen area panel. The new-menu list uses `tempIconItem` and `itemContainer` for a template and an item. A guide coroutine named after collecting gold coins evidently drives the unlock-table step.

This is a pure rename. The null check, the `id` read, and every call and argument stay as they are. Renaming to a clearer name fits better than restructuring, because the logic is already fine. I need to make sure each new name doesn't shadow an existing member or field in its scope. The coroutine rename also has to update its `StartCoroutine` call. There is nothing new to test. The existing behaviour, such as the on-sale id being set only when a menu exists, should simply still hold.